Several operations on data views give wrong results or throw. Distinct-value projections of a filtered view still list values that no row in the view holds. Joining or merging value lists crashes when one of the columns is all nulls. Equality selection chokes on values that don't exist. Multi-value masks go wrong when a row repeats a value. "Not null" and exclude-only selections on multi-value columns pick the wrong rows. Sequence columns lose their values when compacted or read out. Each of these should give the correct, expected result.

The distinct-value projection path builds its key list as 0 up to columnData.ValueCount minus one, then compacts the column down to those keys. That relies on the value list being sorted, which holds, but it also assumes every value in the list is used by the view. When the view is filtered, that is not true: the projection lists values that no row in the view holds. I will walk the view's rows, read each key with columnData.GetKey(_Rows[r] + r) (the same row-plus-offset addressing used elsewhere), skip negative keys because those are nulls, and gather the rest in a SortedSet. Because the value list is sorted, keys in ascending order give values in ascending order, and the descending branch reads that array backwards. The comment should be updated so it no longer claims keys 0 to n-1 are the set.

In the value-list merge, every entry of columnData is cast straight to ColumnData<T>, and the existing comment even says so, null columns included. A NullColumnData entry is not a ColumnData<T>, so the cast probably throws. A null column has no _Values to remap, so the right fix is to skip it with a type check rather than build an empty map for it.

For the Equal fast path, s.GetKeys<T> can return a negative key when a looked-up value is absent from the value list. Those keys then go into the per-row lookup list and could match null rows, which also read as negative. Filtering to k >= 0 keeps only real matches. The 32-key threshold check that follows still counts only the valid keys, which is what it should count.

In the multi-value mask builder, the comment calls each row's mask "the sum of its value bits", and the code does `+=`. That works only while a row never repeats a value. "a;a" would add bit 1 twice and produce 2, which is b's bit. Bitwise OR is the operation actually meant, so I am changing both the operator and the comment.

In the multi-value selection, a NotNull selector currently adds -1 to keys. That seems to be left over from the single-value path and does nothing useful for the include mask. NotNull should include any non-empty row, so it should set includeMask to ulong.MaxValue. A second problem: if every selector is an exclude, includeMask stays 0 and nothing can match. So when no selector is an include, I will also start from all bits and let the exclude loop that follows clear bits as before. I still need to check how an empty mask, meaning a null row, is treated further down. It probably has to stay excluded under NotNull.

SequenceColumnData has three faults. Compact(int[] keys) builds an implicit 0..n-1 sequence and throws away the chosen keys. Compact(CompressedIntArray) stores the raw offsets array instead of the row values. The typed value export indexes _Keys even when it is null, as it is for an implicit sequence. The fixes are to pass the keys through, to compute GetKey(rows[i] + i) for each view row, and to fall back to i when _Keys is null.

Tests should cover these cases. A distinct projection over a filtered view, both ascending and descending, containing only the values present. A merge involving an all-null column. An Equal selection for an absent value that returns no null rows. A row with a repeated multi-value whose mask still matches correctly. NotNull and exclude-only selections on a multi-value column. A compacted sequence column whose values match the source rows.